When the crawler fills in a form, the list of input types that count as text fields is written inline inside the loop's condition. That makes it hard to find and easy to miss when someone wants to change which fields get the filler word. The list should sit beside the crawler's other settings, with no change to how forms are filled.

Today, when a node carries a form, the crawler walks `_Node.Form.Element.InputElements` and sends `intFillerWord` to each input whose `InputType` is one of "", "text", "search", "email" or "password", whose `Name` is non-empty and whose `Value` is empty. That type list is a new String array built inside the `if` on every pass through the loop. The class already keeps similar fixed data as private fields, such as `intFillerWord` and `intEventAttributes`. So I'll lift the array into a field next to them, `intTextInputTypes`, with the same five entries in the same order.

I'm keeping a plain array rather than a HashSet, to match `intEventAttributes`. The list is tiny, so a linear `Contains` costs nothing. The empty string stays in the list because an input with no type attribute is probably reported as "". Behaviour doesn't change, so any existing test that submits a form should still show the filler text on text, search, email, password and untyped inputs. Checkboxes and pre-filled fields should stay untouched.